Every test begins by putting the game's statics back to how they were at startup, but the current way of doing this is not reliable. It zeroes each static and then re-runs the class's static constructor by reflection, and that constructor may do more than set fields. The new puzzle, ending and map-rig tests need each run to start from the same state the game had when it loaded, whatever earlier tests changed. They also must not be disturbed by side effects of running initialisation code a second time.

Right now `Host.Reset` walks every non-generic type in the game's assembly. It sets each static field that is neither const nor readonly to its default value, then invokes `TypeInitializer` if the type has one. That relies on each static constructor being a pure field initialiser that is safe to run again. The runtime may run the constructor itself on first access as well, so one reset can run it twice. Any constructor that registers something, loads a resource or depends on engine state would then repeat that work, or fail, each time. Fields whose start value comes from somewhere other than the constructor are left at default rather than their real start value.

I'd rather not run game code at all during a reset. On the first call to `Reset` I take a snapshot of every such field's current value. Each test calls `Reset` first, so that snapshot is the loaded state. Every later call writes the snapshot back. Arrays need care: tests change things like `Menus.unlockables` in place, so I store a clone and restore a fresh clone each time. That way the snapshot itself never picks up a test's writes. The clone is shallow, and other mutable containers such as a static List are restored by reference only, so those probably still want a check. Readonly fields stay out of the reset as before. A test should pin that an array changed in one test reads back at its start value in the next.